Several test fixtures build the same kind of object by hand: a new GameObject with an AudioSource and a script attached. MatchTests does it for pause and warning buttons, FlagSelectorTests for arrows, and MenuTests has its own private helper for music. This duplication makes the tests noisier and lets them drift apart. All of them should share one common way to create such an object.

Today Button and Confirm in MatchTests each create a GameObject named after the enum value, add an AudioSource, then add the Pause or Warning script. They attach the GUITexture through the local button variable. FlagSelectorTests repeats the same three lines. MenuTests has a private static Music<T> that adds the script and the AudioSource in the opposite order and returns the AudioSource. The shared base class Scene already has a generic helper that makes a named GameObject with one component, so a sibling helper belongs there.

It should take a name and return the script T, with the AudioSource attached first. That ordering matches the button builders, and the script is what most callers need. Once the local GameObject is gone, the GUITexture has to go on pause.gameObject and warning.gameObject. MenuTests then reaches its AudioSource through GetComponent<AudioSource>(), which means Music<T> can be deleted. Probably the scripts pick up the AudioSource during their own startup, so the existing tests should pass unchanged and confirm that behaviour is preserved.